The registration check in the scores controller forces the registration count into an int before using it as a page size, and similar hand-written numeric casts clutter other controllers. Values should flow in their own types, so counts and IDs are never silently narrowed.

Right now the code gets `RegCount` from `SelectAllRegistrationCount` for the user, branch and exam. If it is positive, it loads page 1 with a page size of `(int)RegCount` and checks whether any returned `Registration_ID` equals `RegID` before loading scores. The cast is probably there because the page-size parameter was narrower than the count's type. I expect the data layer to now accept the count's type directly, so I pass `RegCount` without the cast. The other controllers lose their `(long)` casts in the same way. Dropping the cast seems better than keeping it or wrapping it in a checked conversion, because the types now line up and a narrowing cast could wrap a very large count into a wrong page size.

I still need to confirm that the `SelectAllRegistration` signature really takes that type, and that its other callers still compile. The `RegCount > 0` guard stays as it is. A test should show that a user whose matching registration comes last in the full list still gets scores, that a zero count skips the lookup, and that a `RegID` not in the user's registrations is still rejected.